Three problems with experiment events and chart intervals. First, editing the same event field a second time keeps the old value instead of the new one. Second, saving a note for one sensor also overwrites every other event recorded at that experiment and time, such as unrelated condition or revision events. Third, the chart interval count is too high whenever the row count leaves a remainder of half a step or more. For example, 2 rows with a step of 3 give 2 intervals instead of 1. Events need to keep correct, separate values, and charts need the correct number of intervals.

In the event save path, when an event already exists (`foundEvent.Id > 0`), the update statement only sets `ExperimentDataId`. It filters by experiment, datetime and `FieldName`, but it never writes `NewValue`. So a second edit of the same field links the data row and leaves the first value in place. The fix is to set `NewValue = @NewValue` in that update as well. I need to check that `@NewValue` is bound on that command. The insert branch probably binds it already, and the update branch should get the same binding.

The later update, the one that writes the chosen sensor's temperature event, has a different bug. It sets `ExperimentDataId` and `NewValue` but filters only on `ExperimentId` and `EventDatetime`. Its own comment admits that the `FieldName` bound below does not narrow it. So every event at that timestamp, including Condition and Revision, gets the sensor's value. `@FieldName` is already bound, so adding `And FieldName = @FieldName` is enough. I'll also replace the comment, because it describes the broad behaviour I'm removing.

In `GetNumberOfDataIntervals`, the query computes `ROUND(CAST(Count AS Float) / step, 0)` and then adds 1 when `Count % step > 0`. That counts the remainder twice whenever rounding already went up. 23 rows with step 10 happen to give 3, but 27 rows give ROUND(2.7) + 1 = 4. 2 rows with step 3 give ROUND(0.67) + 1 = 2. The remainder check alone is meant to act as a ceiling, so the first term should be plain whole-number division. Removing the CAST makes the division of two integers truncate in SQLite. That relies on `@intervalStep` being bound as an integer, which matches the method's `int` parameter. With no rows the result stays 0. The `ELSE @maxNumberOfDataPoints` cap is unchanged. I could have dropped the remainder term and kept a float ceiling instead, but integer division plus the existing remainder check is the smaller change. It also avoids float output. The comment gets rewritten with 23 and 27 both giving 3.

The test should save a note for one sensor and then edit `Temperature_Sensor1` twice with different values. It should assert that the event list shows Condition and Revision with their own values and the temperature event with the second value. For intervals, it should assert that 2 rows give 1 interval both for step 10 and for step 3.